In the balloon cell animation loop, and in the hidden-route piece loops elsewhere, the anonymous delegates call their parameter `obj`. That generic name makes the closures hard to follow. The maintainers want each parameter to say what it holds, with no change in behaviour.

In QuestBalloonController, cells.ForEach runs a delegate whose parameter is `obj`. Inside it, the "ScaleIn" case sets `obj`'s localScale to (0, 0, 1) and hands `obj` to iTween.ScaleTo. The nested oncomplete delegate compares m_AnimationHash against `obj` to decide whether this cell is the last one and the callback should fire. With the outer lambda and the nested completion lambda both in play, a generic `obj` forces the reader to work out that it means a cell. I'll rename it `cell` everywhere it is referenced, including the capture inside the oncomplete closure. If I miss that one, the code won't compile, or the comparison would point at the wrong thing.

This is purely a rename. The closure still captures the same per-iteration parameter, so the last-cell check behaves exactly as before. QuestHidenRoot gets the same treatment, with `piece` in its destroy and reveal loops. No test changes are needed. Compiling and doing a quick ScaleIn run where the callback still fires once is enough.